When a client polls a subscription in which no item has changed, the server still sends back a reply item list that has no items in it. Over SOAP an empty list arrives as null, and clients treat the first list they receive as one that holds items. The server should send no reply list for an unchanged subscription unless all items were requested.

Right now the polled-refresh loop fills rl.Items from vals for each subscription and always calls replies.Add(rl), even when vals is empty. Clients probably read the first list as carrying values, and a list with no items arrives as null, so they stumble on it. The clean fix sits at the point where the list is added. I skip the add when there are no changed values. The exception is ReturnAllItems, because then the caller asked for every item and expects a list. I prefer this to adding a workaround in each client, since those clients are not ours to change. Invalid handles are collected in a separate list and are left alone.

The test should pin down the reply of interest. The existing test already polls after a write and checks the new value. I extend it with a second poll of the same handle with nothing changed since. That poll should return an empty or null RItemList, with the null case treated as empty, before the subscription is cancelled.